The bond length table's fourth column has an unclear name, and its order does not follow bond order. The new bond resolution code works with aromatic (1.5) bonds. Each pair's lengths should read single, aromatic, double, triple, in rising bond order, so that code reading them by name gets the right value.

Today bondLengths maps an atom pair to a tuple named single, double, triple and anime_single_double. It is unclear what the last name means. The bond coordinator I am adding treats 1.5 as aromatic and infers bonds against tabulated lengths. So I want the tuple's element names to say aromatic and to run from single through aromatic and double to triple. I am changing the field type and the constructor's dictionary type together so the two cannot drift apart.

Element names on a tuple are not checked against position. The Add calls are positional, so they still compile, and rows like H–H with zeros are unaffected. But every row with nonzero values needs a look: a number that sits in the second slot as a double length would now be read as aromatic. Each caller that reads double_bond_len, triple_bond_len or the old anime name by name also needs checking across the project. A test should look up a pair with known multiple bonds and check that each named field returns the intended length.